The scene manager's public field holding the previously active scene is spelled `Oldcene`, a typo of "OldScene". It appears in the inspector and in any code that reads the last scene, and the misspelling makes it hard to find and confusing next to `CurScene`. The field should be called `OldScene`, and scene switching and the toggle-back behavior should work exactly as they do now.

In iUIManager, `Oldcene` is a public SceneList field. Start resets it to none. ChangeScene overwrites it with CurScene before switching, and the toggle branch in Update sets s_gotoScene to it, so the next check in the same frame swaps back to the scene just left. The name is simply misspelled. I'm renaming it to `OldScene` rather than adding a correctly spelled property that forwards to the old field. A forwarding property would leave two names for the same value, and this is a plain serialized field with no logic behind it. I'll update every use inside the class, including the comment that names it, so nothing about the swap-back flow changes.

Since the field is public, other scripts probably read or write `Oldcene`. I still need to search the whole project for that name and update those references as well, or the build breaks. Unity serializes public fields by name, so any inspector value saved in a scene or prefab under the old name would be dropped. Start resets the field to none anyway, so this probably doesn't matter. A test should check that after two ChangeScene calls, OldScene holds the first scene, and that pressing the toggle returns to it.